The violations (mokhalfat) screen fails badly when the server call goes wrong. A failed request, such as an expired session or a server error, either crashes the app or leaves the list silently empty. Pull-to-refresh also stops spinning before the data has loaded. The user should see a readable error message instead, and the refresh indicator should stay on until loading finishes.

Right now GetMokhalfatAsync calls GetAsync and reads the body without checking the status code. An error response is then deserialized as if it were data, and it probably yields null or throws at data.Data. FillListView is async void, so any exception escapes to the synchronization context and can take the app down. The refresh handler calls FillListView without awaiting it, so IsRefreshing goes false right away while the request is still in flight. I'll add EnsureSuccessStatusCode so a bad status fails early with a clear HttpRequestException.

I'll make FillListView return Task, wrap its body in try/catch, and show DisplayAlert with the exception message. This matches the pattern already used elsewhere in these views. r2_Refreshing becomes async void and awaits FillListView, so the spinner stays on until the load finishes. Because FillListView now catches its own errors, the handler needs no extra catch. The constructor still calls it without awaiting. That is acceptable because failures are now handled inside it. The same treatment applies to the solf, tathlom and monthly views. A test should check that a non-2xx response produces the alert rather than a crash, and that IsRefreshing stays true until the load finishes.